The Beacon panel still builds against the shared Crucible UI under its old Meadworks namespace. That library now lives under Cyribex, and its almanac dialog no longer has a `Parent` member. The panel needs to build and behave as before against the relocated library, including closing its own dialog when it shuts.

The Crucible UI library the panel depends on has moved from the Meadworks namespace to Cyribex, so the two usings have to follow it. At teardown the panel resets the editor and checks `KitAlmanacDialog.Active`. It disposes that dialog only if it belongs to this panel's window, so a dialog owned by something else is left open. The comparison reads `dialog.Parent`, which the relocated dialog no longer has. The new confirm code calls `dialog.Window.Focusable`, so `Window` is probably the `KitWindow` the dialog was created on and the right thing to compare against `window`.

I keep the ownership check rather than disposing any active dialog, because another window may own one. The null guards on both sides stay as they are. The other panel files need the same namespace swap. A test should open a confirm dialog, close the panel, and check that the dialog is disposed. It should also check that a dialog created on some other window survives the close.